At the start of an endless run, the stair boxes laid out before play never get rubies, and the first box can still show lane obstacles where the ball runs down the middle. Every start should leave the first box clear of those obstacles. The boxes after it should be decorated like those spawned during play.

Before play begins, the stair spawner lays down its initial boxes in Start. Those boxes probably skip the ruby and shield decoration that boxes spawned during play receive through the recycle path. So the opening stretch of a run has no rubies, and the first box may keep obstacles active in the ball's lane. I plan to hook GameEvents.OnGamePlay in OnEnable and OnDisable rather than decorating in Start, because when the boxes are laid the spawner can't yet know play is starting. When play starts, I switch off the obstacles on every stair of activeStairs[0] that has them, leaving only the side spikes. Then I call SetDiamondStatus and SetShieldStatus on boxes 1 onward. Level mode returns early, since those layouts are fixed.

The test repeats Play ten times to cover the randomness. After each start it asserts that no stair in box 0 has an active middle collider, colliders[1]. It also counts stairs with an active ruby across boxes 1 to 3, and across all runs that count must be above zero. Whether the middle collider really sits at index 1 still needs checking against the obstacle prefab.